The USB helper routines use misleading local variable names. In the write and read wrappers, the byte buffers passed to ausb_write32 and ausb_read32 carry a "str" prefix, as if they held strings. In the polling loop, the integer status byte parsed from the *STB? reply is called strVal. Under the Hungarian-style convention used elsewhere in this code (lng, int, str), these names mislead anyone reading or maintaining the code. They should be renamed so each prefix matches the actual type and role of the variable. Behaviour must not change.

The write wrapper converts strCmd character by character into a byte array named strWrtBuffer. It pins that array with GCHandle.Alloc and passes the pinned address and iLen to ausb_write32. The read wrapper allocates a blank byte array strRdBuffer, pins it, and calls ausb_read32. On a zero return it decodes the buffer with Encoding.Default.GetString into strReadDt. Both buffers are byte[], yet they carry the str prefix. That is the prefix the code uses for real strings such as strCmd, strReadDt and strRead. In the caller, the result of Conversions.ToInteger(strRead) is an int but is named strVal, and it is then tested with a bitwise AND against 16.

The cause is only naming. The prefixes were applied inconsistently, so a reader can easily think a string goes to the pinning or encoding calls, or that strVal is still text. I prefer bytWrtBuffer and bytRdBuffer because they follow the existing convention and state the element type. For the status value, intSTB gives both the type and the fact that it holds the *STB? status byte. Something generic like intVal would fix the type but lose the meaning. I am not touching other oddities, such as the long loop counter i or the (lngCnt + 1L) + 1L sizing, because this task is limited to the names.

Every use of each renamed local has to change in the same edit. That means the declaration, the allocation, the indexed assignment in the loop, the GCHandle.Alloc calls, and the GetString call in the read path. In the caller it means the declaration and the & 16 test. These are locals, so nothing outside their methods can refer to them. The compiler will report any reference I miss.

Since behaviour must be identical, a test should confirm the same things as before the rename. A write should still send iLen bytes with the same content. A read should still decode exactly lngRdCnt bytes when the call returns 0. The polling loop should still exit when bit 4 (value 16) of the status value is set.